The build fails because many source files import Lemonade namespaces that no file in the solution declares. Examples are Lemonade.Geometry and its sub-namespaces, and Lemonade.CollectionHelper. These imports need to stop breaking compilation while still leaving a visible record of what was imported before.

This file imports Lemonade.Geometry, Lemonade.Geometry.Mathmatics, Lemonade.Geometry.BooleanOperation, Lemonade.Geometry.Exception and Lemonade.CollectionHelper. Nothing in the solution declares any of these namespaces, so the C# compiler reports a missing-namespace error for each using directive. Other files have the same problem, with Lemonade.Mathmatics.Geometry, Lemonade.Utility and Lemonade.Utility.Planar among the missing ones. Lemonade.Mathmatics and the other imports stay as they are, because they resolve.

I plan to comment out each dead directive and add a short note giving the reason, rather than delete it. That keeps a record, so someone can restore the line if the namespace comes back. The main risk is that the file also uses types from those namespaces, such as extension methods or geometry types. Those would then fail as unresolved symbols, so each file still needs a look. The test is a clean build with no missing-namespace errors and no new unresolved-type errors.